Relay configurations coming from the device import label relay types, zone actions and system functions with names the Relay enums do not know, such as IO, Heat, LED, Htg, Clg, SecPmp, BoilerHt, MF and Overheat. These values cannot be parsed, so relays are lost or mislabelled on import. The relay enums should accept those names and map them to the right existing values, so imported sheets load correctly.

Today RelayTypeDef, RelayTypeZoneDef and RelayTypeSystemDef only know the controller's own names, such as Relay, Input, Ht, Cl, HC, Sch, Ch1, P_MF, Boiler, SysRH, SysEHt and ClOvH. The import uses other names for the same things, so a name-based enum parse fails. The other enums in Core already take the same approach of adding aliases. I add names that equal the existing members: None equals Undef, IO equals Relay, Heat equals Input, Htg equals Ht, SecPmp equals Sch, MF equals P_MF, Overheat equals ClOvH, and so on. That keeps the stored byte values and the switching in Relay.ExecuteRelayCtrl unchanged. LED has no counterpart, so it gets the explicit value 7. Whoever picks 7 has to check that it does not collide with an existing member. The import also sets system flags on a relay, so I add a small RelayFlagDef whose Master and Boiler map to P_MF and Boiler.

Aliases have one side effect. Enum.ToString and name lists can return the alias instead of the original name, and GetEnumList may show duplicate entries. That is worth checking in the SheetIO RelayFlag ItemsSource, because there SelectedIndex is set from the stored flag value. A test should check that parsing each import name gives the expected numeric value, and that the existing members keep their values.